The branch list for superadmins pages results before applying the search, so a search only filters the branches on the current page. A branch that sits on another page is never found, and counts come out wrong. The search should look across all of the superadmin's branches first, and paging should apply to the matches. Separately, on the admin and ordinary-user branch lists, the company code field shows the company name. The user list also leaves the company name empty. Both fields should show the right company values so the grid and any search on them behave correctly.

In the superadmin path, the query takes all server branches for the given serverGUID and permitted companies, excluding the "rma1234" company code. It orders them by CompanyID and then BranchName, and applies Skip(Filter.Skip) and Take(Filter.ItemPerPage) before projecting into FFBranchViewModel. Any search predicate applied after that only sees one page. The comment above the query already admits this: a search filters only the current page, not all branches.

The fix I want keeps the non-search path exactly as it is. It still pages in the query with Skip and Take. When isSearch is true, the query should skip nothing and take everything, which I can express as Skip(0) and Take(int.MaxValue). That way the query shape stays the same and I don't need a second branch of code. After the search filtering and the existing empty-result check that jumps to end, I apply Skip(Filter.Skip).Take(Filter.ItemPerPage) to the in-memory list, but only when searching. This must happen before branchIDList is built. The counter health checks are fetched per branch ID, so paging first keeps that lookup limited to the page instead of every branch. I'll update the comment to describe the new behavior.

I could have moved the predicate into the database query instead. But the search predicate works on the view model, and the other two paths already filter the materialized list with branchList.Where(predBranchViewModel). Keeping the same approach here is simpler and more consistent. The cost is that a search for a superadmin loads every one of its branches into memory before the predicate filters them. That seems acceptable for a branch list, though it is worth watching.

I also need to check whether any total-count value is computed from branchVMList after my paging. If the pager's total is taken from the paged list, it will now read as one page. That still needs a look. If it is counted before paging, it correctly reflects all matches.

In the admin and user paths, CompanyCode is filled from companyList.Find(...).CompanyName, which is plainly a copy mistake. It should read CompanyCode. The user path also never sets CompanyName, so I'll add it using the same null-guarded Find. The double Find per row is wasteful, but it matches the surrounding style and I'll leave it as is. The null guard yields an empty string when the company isn't in companyList, and that edge case should remain.

For tests, I'd cover a superadmin with more branches than one page, where the searched branch sits on a later page. The search should return it on the first result page, and the non-search paging should be unchanged. A Skip past the end of the matches should give an empty page. For the other paths, a test should check that CompanyCode equals the company's code rather than its name, and that CompanyName is set for regular users.